Other parts of the shared functions now read a setup column without a template, get the byte value that SecureQueryString links need, and write one value into a setup table. All of them expect helpers in this class that do not exist yet, so those callers do not build. Separately, this file still opens the old vendor's registry key for the connection-string settings. Every other file now opens the CydeVo key, and this one should match it.

The class already has FindSetupField with four parameters: the field, the table, the caller's open connection and a template. It reads the first row of the column and leaves the connection open. Blank and "DEFAULT" templates read the table the same way. Code in other files now calls it with only three arguments. For example, the new SendCREmail pulls smtpserver, smtpport and the other mail settings from "setup" this way. The simplest fix is a three-argument overload that passes "" as the template, since a blank template already means "no filter". I won't use an Optional parameter, because an overload leaves the existing signature unchanged for compiled callers.

Two more small helpers follow the same pattern on a caller-owned connection. The first returns the UTF-8 bytes of setupsystem.installcode for SecureQueryString links. It relies on the FindSetupField fallback that adds that column when it is missing, which I should confirm. The second, UpdateTableField, sets a column in every row of a table, which suits single-row setup tables. The value goes in as a parameter. The table and column names are concatenated into the SQL, so callers must pass fixed names only.

The registry path inside the fallback becomes "SOFTWARE\CydeVo\Cyber Recruiter". It still opens writable, and a Nothing result still leaves the Try, so a machine without the new key behaves as before. A test should check three things. The three-argument call should return the same value as the call with a blank template. The key helper should return the bytes of the stored installcode. An update followed by a read should return the new value.